In the serial template form, pressing item "1" rewrites the default values (such as U_DistDtFr) into the @DORBEFEN_OSTM data source every time. This overwrites the values of a record that was just found, and it also happens after an add that failed. The defaults should only be restored after a successful add, so the next new record starts from them, while found records keep their own values.

Right now the item-event handler calls SwitchPanel and then, whenever ItemUID is "1", gets the @DORBEFEN_OSTM DBDataSource and writes defaults into it, such as U_DistDtFr set to "yyyy-MM-dd". The check covers nothing besides the item ID. A find-mode press of "1" therefore clobbers the record that was just retrieved, and an add that failed validation also has its entered data overwritten. The reset only belongs in the case where a record was really added and the form goes back to add mode for the next record.

I'll narrow the condition to ItemUID "1" and ActionSuccess and the form's Mode being fm_ADD_MODE. Checking the mode only after success matches what the user sees: after a successful add the form stays in add mode, and after a successful find it probably moves to OK mode. This is an assumption to confirm against the handler's before/after action filtering. The SwitchPanel call stays unconditional. Tests should cover three cases: a successful add resets the defaults, a find keeps the loaded values, and a failed add keeps what the user typed.